The service should run under Mono's mono-service and be testable by constructing it directly and calling OnStart/OnStop. Today a directly built instance may lack its designer-set components, and job launching and the log file path may misbehave off Windows. Scheduled jobs should run and the log should land beside the service.

A test host that inherits svcMain and calls OnStart needs the designer components, such as timerMain, to exist as soon as the instance is built. So I give svcMain a public New that calls MyBase.New and then InitializeComponent. That way any construction path sets them up, whatever the service's entry point does. I should still check that nothing else calls InitializeComponent a second time.

In runApp, ShellExecute is called with Nothing as the operation. The comment relies on a null operation meaning "default verb". Under Mono's shim, a null string probably does not marshal the way it does on Windows. An empty string should still select the default verb, so I pass "" and reword the comment. The result code is still not checked.

OnStart builds strFile by joining BaseDirectory and DEFAULT_LOGFILE with &. That only works when BaseDirectory ends in a separator, which Mono may not give. IO.Path.Combine works either way.

Tests should start the service with a named schedule and with the default one, confirm timerMain is enabled, confirm a recorder script actually runs, including one under a path with a space, and check the local event log entries.